The Colossus rune-summon test does not play the dialog the way a player does. It reaches into the open RuneCreateDialogBinder, sets its rune straight from master data, and only then taps create. So nothing checks that the red runes' list shows its runes, that tapping one selects it, or that a player without enough gems is stopped. The test should pick the rune by tapping its item in the dialog's first list, check the rune's name on screen, and show that creation is refused while gems are short. It should then be sent once gems suffice.

Right now the test opens the summon dialog from the Colossus menu. It then uses FindObjectOfType to get the RuneCreateDialogBinder and sets its mRune to runeDatas[7] before tapping runeCreateButtonBinder. That proves the create request is built correctly, but it skips everything between opening the dialog and having a rune chosen. The filter list, the list items and their runeButton are never touched. A break anywhere in that path would go unnoticed. Gem checking is not exercised either, because the test goes straight to a successful runeCreate.

I want the test to rely only on what is on screen. The dialog's scripts are attached the way the designer sets them: runeFilterBinders0 gets a RuneFilterBinder with runeColor=Red, so the first list holds the red runes. The test then taps the first SummonRuneDialogItem's runeButton. A "show" dump lets me assert the item reads Fury, which ties the tap to the rune the old code injected, type 7. I could keep setting the field directly and only add a gem check, but that would still leave the selection path untested, and it needs knowledge of a private-looking field.

For the shortage case, I set gem 101 to 6 and tap create. I assert that the text of NotEnoughGemsNotifycationAdapter appears and that no "> runeCreate" line goes out. Then I raise gem 101 to 9 and tap create again, and the existing assertion on the runeCreate payload still holds. The 6 and 9 amounts probably sit just below and just above the cost; that is worth confirming against master data. I also need to check that the runner supports the "add" command with field assignment and the "vars" and "show" commands as I use them here.